Two gamepad bugs need fixing. First, pressing Back to close the inventory also makes the player throw their held item in that same frame, because game controls act on the press right away. Closing the inventory should do nothing else that frame. Second, aiming a gun with the right stick does not follow the stick, so shots go the wrong way. The test should expect no throw on Back and should check that a gun aims straight up along the stick.

In the controller update, a fresh press of Start or Back calls MyPlayer.toggleInv(). The in-game controls block after it is a separate if that checks !Main.playerInventory. When Back closes the inventory, that check is already true in the same frame, so the Back press is read again as a game control, and the test shows it sets controlThrow. The cleanest fix is to make the game-controls block an else-if after the toggle. Then a frame that toggles the inventory does nothing else, and controls resume on the next frame. I prefer this to clearing controlThrow by hand, because it covers every other action bound to Back or Start as well. I also need to update the comment that claims the check "reopens" the inventory.

For the aiming, the smoothing step lerps from itemAim_Rotation toward oldAngle, not from the freshly computed stick angle. So the stick's input never reaches the smoothed result. Passing angle instead fixes this, and the 0.75 weighting stays as it is. The test should assert that Back leaves playerInventory false and controlThrow false. It should then give the player a Space Gun, hold RS=0,1 for 40 frames, and check that the cursor sits 2·16·tileRangeY above the player's center.